The connection wrapper in the DCC business logic identifies domain object types, linked-object relations and attributes through a patchwork of enums borrowed from unrelated subsystems (HW configuration, engineering system, CFC). Several names are misleading. An input assignment is spelled `HWCnOtDomainObjects.Assignment`, an output assignment `ESLogicalDomainObjects.AssignmentList`, and an external variable `CfcLogicalDomainObjects.BlockPin`. This makes the type checks in `CanAssign`, `IsConnection` and the pin getters hard to read and easy to get wrong. All of these should be referred to by their DCC domain concept names, with no change in behaviour.

Today this class decides what a connection is and what sits at either end of it by comparing object type ids against constants from several enums that belong to other subsystems. `SinkExpression` and `SourceExpression` read linked objects via `InterfaceConnectionLinkedObject`. `IsInputAssignment` and `GetSinkPin` test against `HWCnOtDomainObjects.Assignment`. `IsConnection` accepts `ESLogicalDomainObjects.AssignmentList` or that same assignment type. `CanAssign` and `IsBico` branch on `CfcLogicalDomainObjects.BlockPin`, `CfcLogicalDomainObjects.IOParameter` and `ESLogicalDomainObjects.ChartInterface`. Data types are read through `CfcAttributeTypes.Ecfc_DataType` or `ESLogicalDomainObjects.ChartInterface_DataType`.

The ids themselves are correct. The trouble is that the names describe where a constant was first declared, not what the object is in the DCC model. A reader of `CanAssign` has to know from memory that "BlockPin" here means an external variable, which the code itself wraps in `UExternalVariable`. They also have to know that "IOParameter" is the member pin wrapped in `UBlockPin`, and that "ChartInterface" is the IO variable. That mismatch is where mistakes creep in. The same problem exists in the chart-interface wrapper, the compiler and the internal-model converters, which use yet more spellings such as `ClassId.CfcBlockPin`, `ClassNames.CfcSourceRef` and `DccAttributeId.Test`.

My plan is to route every reference through one catalog, `DomainObjectIds`. It is grouped by concept, and each group carries `Type`, `Attributes` and `Relations`. The mapping here is: `IOAssignment.Relations.SinkExpression`/`SourceExpression` for the linked ends, and `InputAssignment.Type` and `OutputAssignment.Type` for the two connection kinds. `ExternalVariable.Type`, `VariableMember.Type` and `IOVariable.Type` cover the endpoint kinds, and the per-concept `Attributes.DataType` covers the data type. I prefer this to adding aliases to each legacy enum, because aliases would keep the scattered sources alive. I also prefer it to local constants in this class, because the other wrappers and the compiler need the same vocabulary and are moving to it as well.

The main risk is an accidental semantic change. Each new member has to resolve to exactly the numeric id the old constant had. The `(int)` casts stay, so comparisons and `IsTypeOf` calls behave as before, provided the values match. I need to be careful about the non-obvious pairings: BlockPin becomes ExternalVariable and IOParameter becomes VariableMember, not the other way round. Swapping them would silently reroute `CanAssign` into the wrong branch and flip `IsBico`. The ordering of the `else if` chain in `CanAssign` matters too. The IOVariable/ExternalVariable combinations must still be caught before the bare `sink` type checks. `GetAttributeIdOfDataType` must still pick the IO variable attribute for interfaces and the member attribute otherwise.

Beyond this class, the remaining wrappers, the compile step and the converters need the same treatment. Any other file still using the old enums probably needs a look so that the legacy spellings can eventually be dropped. Where the old code used a class id as a relation key, for example in `EnumerateLinkedObjects` calls, the replacement has to be the relation id and not the type id.

Tests should pin down behaviour rather than names. `IsConnection` should be true for both input and output assignment objects and false otherwise. `IsInputAssignment` should be true only for input assignments. `IsBico` should be true for an external-variable sink and defer to the pin for a member sink. `CanAssign` should return `OperationNotSupported` for IO variable paired with external variable in either direction. `GetAttributeIdOfDataType` should yield the interface data type attribute only for IO variables. A check that the new ids equal the old numeric values would catch a wrong pairing directly.